In the hour-hand drag handler, the local variable `hours` actually holds the hand's rotation angle in degrees, and `ost` holds minutes. The misleading and unclear names make the angle-to-time conversion hard to follow. They should say what each value is, with no change in behaviour.

While the hand is dragged, the code sets the rotation and then reads `transform.rotation.eulerAngles.z` into a variable called `hours`. That value is an angle in degrees. It is divided by 30 to get `h`, which feeds `hInt = 12 - ceil(h)`. The leftover `ost` is the degrees past the hour mark times -2, and it is ceiled into `mInt`. So `hours` is wrong for what it holds, and `ost` is opaque. I'll rename them to `angle` and `minutes`. That fits the nearby comments, which already talk about angles and minutes.

This is a pure rename. The arithmetic, the ceiling calls and the `clockCtrl.setHours(hInt, mInt)` call keep their exact form, apart from dropping a redundant pair of outer parentheses. Boundary cases such as exactly 0 or 360 degrees behave as before. Both variables are method-local, so no other references should need updating, though a quick search is cheap. A test should only confirm that a given angle, for example the 270 case the comment mentions, still yields the same hour and minute.